The SQL expression parser binds IN too loosely. IN currently sits at the same precedence as OR, so "P.A = 1 AND P.B IN (1, 2)" groups wrongly and prints back incorrectly. IN should bind like a comparison, so that the expression parses as (P.A = 1) AND (P.B IN (1, 2)).

Right now IN lives in op6 next to OR, the loosest binary level, below op5 (AND). So in "P.A = 1 AND P.B IN (1, 2)" the AND is probably reduced first, and IN then takes the whole conjunction as its left operand, giving roughly ((P.A = 1) AND P.B) IN (1, 2). In SQL, IN is a comparison-level predicate, like = or <. The simplest fix is to move SqlTokenTypes.In from op6 into op4 with the comparison operators, leaving op6 as OR alone.

I'll update the doc comment so it no longer claims IN shares the loosest level. IN's right side is still normally an exprlistpar, so operand parsing needs no change, though I should confirm op4's right-hand operand accepts a parenthesised list. I'll add a round-trip case to ParserBuildsTheTreeThatPrintsBackWithPrecedenceAndAlias asserting that "P.A = 1 AND P.B IN (1, 2)" prints as "(P.A = 1) AND (P.B IN (1, 2))".